The Alt keyboard shortcuts on the cash register screen do nothing on some runtimes, probably Mono. Alt+M (modify), Alt+B (delete row), Alt+U (search), Alt+P (paste a set-aside sale), Alt+F (invoice), Alt+O (other options), Alt+I or Alt+G (print, depending on the ticket setting) and Alt+Space (by price) are all affected. Cashiers who work from the keyboard have to fall back to the mouse. The shortcuts should fire wherever the program runs, just as they do on Windows. The existing behaviour of each shortcut should stay the same, and the paste shortcut should be covered by a test.

The form's KeyDown handler checks each shortcut the same way. It requires e.Alt and then compares e.KeyValue with the integer value of a Keys letter, or with that value plus 32. For Alt+Space it compares with Keys.Space. When a check matches, it calls the matching button handler, such as b_modificar_Click, b_borrar_Click, b_buscar_Click, b_pegar_Click, b_factura_Click, b_otros_Click, b_imprimir_Click or b_por_precio_Click. Printing depends on Globales.mp_imprime_ticket: it uses Alt+I when that is true and Alt+G otherwise.

I think the fault lies in KeyValue. On Windows, KeyValue is the key code with the modifiers masked off, so Alt+M gives the value of Keys.M. On a runtime that builds KeyValue from the full key data, probably Mono, the Alt bit stays in the number. Because of that, every comparison inside an e.Alt branch fails. The condition requires Alt, but the value it compares can never match while Alt is held, so none of these shortcuts can ever fire there.

The fix is to compare e.KeyCode instead. KeyCode is defined as the key with the modifier flags stripped off, so it behaves the same on every runtime. I cast it to int so it fits the existing Convert.ToInt32 comparisons. I could instead compare e.KeyData with Keys.Alt | Keys.M. That would change behaviour, though: Alt+Shift+M or Ctrl+Alt+M would stop working, and I don't want to decide that here. I could also rewrite every condition as a direct enum comparison. That is tidier but touches more than the bug needs. Keeping each condition's shape and changing only the value it reads keeps the change small and easy to review across all nine checks.

I keep the second comparison in each condition, the one that adds 32, as it is. It was probably meant to catch lowercase letters. KeyCode never reports lowercase letters, so that branch only matches whatever other key happens to have that number. That deserves its own look later rather than being mixed into this change. Alt+Space goes through the same path and needs the same switch. The Alt check itself stays on e.Alt, which reads the modifier correctly on both runtimes.

This matters now because the test for the set-aside sale has to drive the paste through the real shortcut. That test opens the register, sells A001 and B002, and closes the form so the sale is written out. It then reopens the form and expects the same rows and a total of 87.00. Once this change is in, it can trigger the paste by calling formCaja_KeyDown with a KeyEventArgs built from Keys.Alt | Keys.P instead of clicking b_pegar. The same test is changing to expect the file at the filesystem root, matching the path change in the code that writes and loads productos.xml. It also deletes that file before and after the run. With the old KeyValue comparison, that call would not reach b_pegar_Click on such a runtime, and the test would fail at the row comparison.

The test should pin down one thing: the KeyDown handler, given Alt plus the letter, really runs the button's action and restores the set-aside rows and total. Other shortcuts could be covered the same way, for example by checking that Alt+B deletes the selected row. Paste is the one with a clear observable result here, so it is the one worth locking in first.